The using block at the top of the impedance main-screen test class is out of order. The PDF and print-wizard namespaces, the impedance print UI namespace and the suite-logic namespace are tacked on after the Titan impedance namespaces instead of sitting in alphabetical order. The class summary also still says the tests only run a protocol and check the drawn result. It does not mention that the session is printed, saved and shown again. Tidy the imports and make the summary describe what the class covers.

Right now the file lists its usings alphabetically through the ZALNERO.Titan.Suite.Impedance namespaces. After those it adds PdfSharp.Pdf.IO, ZALNERO.Common.PrintWizard, its GeneralPrintElements child, ZALNERO.IMP.ImpTestUIPrint and ZALNERO.SuiteCommon.SuiteLogic. These were probably appended when print and save coverage was added to this class. The aliases for ComboBox, FileType and Side follow at the end. The summary on IMPMainUITests describes the module screen being built the way the suite builds it, a protocol started, the tests run through the module logic, and each view drawing in the right ear's red. Nothing more.

I'll move each trailing namespace to its alphabetical slot. PdfSharp goes ahead of the SELDAVEX entries. The two PrintWizard namespaces, ImpTestUIPrint and SuiteLogic go into the ZALNERO block, with SuiteLogic just before SuiteLogic.Settings. The alias lines stay at the bottom, where they already are. Reordering usings has no effect on how names resolve, and the aliases stay as they are, so nothing in the test bodies needs to change. The FileType alias still points at the PrintWizard type even though that namespace is now imported earlier.

I'll extend the summary's last sentence so it also says the session is printed, saved and shown again. That matches what the new imports suggest the tests do, but I'll still check the test methods to confirm the wording is accurate. No other files need to change. No new test is needed, since behaviour is unchanged. The existing tests only need to still compile and pass.